Kicking random players from a team is unreliable. The last member of a team is never chosen. If that member is the only active player left, the kick call spins forever. Asking to kick several players in one step can also hang once every active player has been picked, because the guard does not see this step's picks. Random kicks should be able to land on any member who is not yet kicked. A multi-kick should return early, with fewer names, when no active players remain, and never loop forever.

Both kick paths draw an index with InviteRandom.Instance.RandomBetween(0, Members.Count() - 1). They then redraw while the chosen player has WasKicked set, or, in the multi-kick, is already in the kicked list. RandomBetween probably treats its upper bound as exclusive, like Random.Next. That fits how the resource-site picker uses random.Next(0, n * 10000), and it explains why the last member is never reachable. The fix is to pass Members.Count() as the upper bound in all four draws. I keep redraw-on-reject rather than drawing from a filtered list of active players. That is the smaller change, and it keeps the current pattern where the first index is drawn once before the loop and reused.

The second problem is the early exit in the multi-kick. It checks NActivePlayers <= 0, but WasKicked only changes at the next update. Players picked earlier in the same call still count as active. So when howmany passes the active count, the guard never fires, and the while loop can find no candidate. I could make kicking take effect at once, but that would change update timing everywhere else. Instead I subtract kicked.Count from NActivePlayers in the guard. Every name in kicked was an active, unlisted player when it was picked, so the arithmetic holds.

Tests should pin down three things. A team whose only active player is its last member gets that player kicked without hanging. Asking to kick more players than are active returns exactly the active ones. A single-member team can be kicked. The debug Console.WriteLine stays as it is.